The XML doc comments on the ConfigHandler methods and on the form's handlers are broken. The summary markers are empty `///` lines. The exception notes ("ConfigException um fehler in Fensterklasse zu melden", "ConfigException") are loose prose. As a result, IntelliSense and generated documentation show nothing useful and don't list which methods throw ConfigException. The comments should be valid XML documentation with proper summaries and exception entries.

Right now Init, CreateConfigFile, ReadConfig, Save and SaveTaxRate in ConfigHandler each have a German description line. That line sits between two bare `///` lines, so there is no `<summary>` element around it. The compiler's doc generator probably treats this as stray text rather than a summary, so tooltips come out empty. The exception information is worse: Init ends with the line "ConfigException um fehler in Fensterklasse zu melden", and CreateConfigFile and ReadConfig end with just "ConfigException". Nothing machine-readable says these methods throw. The form's handlers have the same bare-`///` problem (Form_USt_Load, button_Calculate_Click, TryParseOrZero, textBox_TaxRate_Validated, Form_USt_FormClosing), so I'm fixing those in the same pass to keep everything consistent.

The fix is to wrap each existing description in `<summary>` tags and turn the exception lines into `<exception cref="ConfigException">` elements. Init keeps its explanation about reporting errors to the window class as the element text. CreateConfigFile and ReadConfig had no explanation, so they get a self-closing element. Using cref rather than plain text lets the compiler check that ConfigException resolves, and a typo would produce a warning. The German wording stays as it is. No behaviour changes, so there is nothing for a unit test to pin. Building with documentation output turned on should confirm the XML is well-formed and that the cref resolves.